The coupon plan report matches sales to members only by card_id. When a member holds several coupons, each coupon row picks up all of that card's sales, so usage and sales figures get inflated or misattributed. Sales should count only against the coupon actually redeemed.

The subquery aliased b joins t_rm_saleflow through g1 on flow_no and exposes the member card. The outer query then joins it with b.card_id = c.card_id. That ties every sale on the card to every coupon row for that member, so one sale gets counted once per coupon the member holds. Since g1 is joined on flow_no, the subquery probably also has the redeemed giftcert_no available. I plan to join on b.giftcert_no = g.giftcert_no and b.card_id = g.card_id, which attaches each sale to the specific coupon. I still need to check that the subquery actually selects giftcert_no and card_id under those names. If it doesn't, I have to add them to its select list and group by.

The salesperson filter {1} still applies only to the outer query, so I only need to reword the comment next to the sale_flag branch to describe the new match. A test should give one member two coupons in the same plan, redeem one, and check that its sale amount shows up once under that coupon and not under the other.